The custom scroll list raises errors as soon as a scene containing it loads, because it reads the screen size too early. The error-free checks in the test suite depend on a clean load. Separately, its record of touch positions is sometimes not reset when a gesture ends, so a later swipe can be judged on stale positions. Both should behave reliably.

CustomScroll sets movementFactor to Screen.height/25f and scrollInOneSwipe to Screen.height*2f/3f in field initializers. Those run during the MonoBehaviour's construction, and Unity does not allow the Screen API to be called there, so an error is logged on load. I will leave both fields declared without a value and assign them at the top of Awake, before the existing layout work that sets TOTAL_AVAILABLE_HEIGHT and ITEM_HEIGHT. The values stay the same. Awake runs before any Update, so nothing reads the fields unset. The code already resets movementFactor to Screen.height/25f when a downward move is detected, and that runtime use is fine.

The second problem is in the touch handling. touchPositions.Clear() only runs inside the inner conditional block that picks the movement direction. When that condition fails, the positions from the finished gesture remain in the list and are used in the next calculation. I will move the Clear call to just after that inner block, still inside the enclosing block, so the list is emptied on every pass through that block whichever branch was taken. A test should load a scene that contains the scroll and confirm that no errors are logged. It should also check that a swipe which does not take the inner branch leaves an empty list for the next swipe.